The costume slot component is hard to read. Nearly every field access is prefixed with a redundant `this.`, and this is copied across the five near-identical setup blocks for head, clothes, pants, hat and shield. Inside `SelectThis`, the local variable holding the ad slot identifier ("5", "5-1" … "5-5") is named just `Id`, which says nothing about what it is for. Please tidy this class so it reads consistently with the rest of the codebase. Behaviour, log output and the identifiers sent onward must stay exactly the same. This is a readability pass only.

Today each of the five setup paths follows the same pattern. It toggles `myImage` based on whether the data's icon is null, fills `myNameText` and `priceText`, and hides `diamondObj`, `coinObj` and `adsObj`. It then switches on the costume's `EGetCostumeType` to show the right currency marker, or, for advertisement costumes, to adjust `priceText` based on `PlayerInfo.Instance.GetShowCostumeADCount`. Some of these accesses are written as `this.field` and others, such as `coinObj.SetActive(true)` in the GOLD case, are not. The mix is plain inconsistency. `SelectThis` and the equip switches after it do the same with `this.myHeadData.key` and the other data keys, and one method ends with `this.SelectThis()`.

None of these `this.` qualifiers disambiguate anything. There are no parameters or locals in these methods that shadow the fields. The data parameter in the clothes setup is called `data`, not `myClothesData`. So dropping the qualifier changes nothing semantically. It only makes the five copies uniform and easier to compare by eye. This uniformity also helps any later attempt to collapse the five blocks into one helper.

The other readability problem is the local in `SelectThis`. It starts as "5" and is overwritten per `mySlotType` with "5-1" through "5-5". Nothing about `Id` tells a reader that this is the ad placement identifier for the costume category. I want a name that states that purpose. Because it is a local, renaming it has no reach outside the method. I do have to rename every later use in the same method, probably in the branch where `IsHave()` is false and the ad is shown. I need to check that branch so that no stale reference to the old name is left.

I am deliberately not merging the five setup methods or the duplicated equip switches into a shared routine, even though the code invites it. That would change structure and control flow, and I want this pass to be a mechanical, reviewable cleanup with zero behavioural risk. Likewise, the ADVERTISEMENT branch writes a remaining-count string into `priceText.text`, appends a translated "LEFT", and then immediately sets it to an empty string. That looks questionable. Changing it would alter what players see, though, so I leave it untouched here and note it for a separate look.

Edge cases are limited to making sure nothing is accidentally altered. The `Debug.Log` messages in `SelectThis` contain the literal text "this.myHeadData.key：" and similar. Those string contents must stay as they are. Only the expression concatenated after them loses its qualifier, so the log output is identical. The full-width colon in those strings should also survive untouched. Unity serialization is unaffected because no field names change.

For verification, the class should compile cleanly with no remaining references to the old local name. Each of the five slot types should display the same icon, name, price and currency marker as before for diamond, gold and advertisement costumes. Selecting a slot should still pass the same "5-x" identifier onward and write the same key into the matching `PlayerInfo.Instance.myData` costume field.